Companies that are missing from Pipefy currently get only a pipe card. They should also get an entry in the companies database table, and the new card should be linked to that entry. Without this, the table stays out of date and the cards are not connected to their company record.

Right now ProcessadorDeEmpresas walks Empresas in input order. For each company whose ExisteNoPipefy is not true, meaning false or null, it calls CriarCardNoPipefy. No table record gets created, so the existence check, which probably searches the table, never finds these companies later. The card also has nothing to link to. My plan is to call CriarRecordNoPipefy with the company name first and store the returned id in empresa.empresa_bd, so the card the next call builds carries the link. I am not adding a separate pass to create all the records first. Keeping both calls one after the other per company preserves input order, and a failure still throws and stops the companies that remain. The class summary and the loop comment need to say this.

A test should cover this case: given companies marked true, false and null, records and cards are created only for the false and null ones, in order. It should also check that a record created this way makes the existence check return true afterwards.